The noon azan alarm test in TaskMemoTests depends on whatever city, time zone and daylight-saving settings are already in MySettings, so its prayer-time result can change from run to run. It should pin those location and time settings itself before adding the alarm, so the result does not depend on earlier runs or other tests.

Right now the TaskMemoTests case sets up two weekly tasks, turns on ShowAzanZohrAlarm with OughatShowDoaBeforAzanZohr at 5, then calls main.AddAlarm(). The Zohr time that AddAlarm works from probably depends on City_Y, City_X, OughatTimeZone, OughatTimeZoneIndex and OughatUseDayLightSaving. The test never sets them. The shared Calendar helper is about to call MySettings.Default.Reset() before re-applying its Tehran coordinates. Even so, other tests may change these values later on the same form instance, and the defaults for the time-zone fields are not something this test should lean on.

So before enabling the alarm I set the test's own values: Tehran's coordinates, which match what the helper uses, time zone 3.5 at index 1, and daylight saving off. This keeps the expected prayer time stable, whatever earlier runs saved. I prefer setting them in this test over relying on the helper alone, because the test's meaning then sits next to its assertions. The test should pin that the alarm is computed for this fixed location and offset.